The four help-center toggles (Tog0 to Tog3) act as one exclusive group: turning one on forces the others off in code. We want each toggle's state to follow only its own view-model binding, so the view no longer overrides other toggles.

Right now, after the four toggles are created, each one gets an onValueChanged listener. When that toggle turns on, the listener walks togs and sets isOn to false on every other toggle. That runs next to the per-index bindings, which bind onValueChanged to VmTogs[i].OnTog and keep isOn in step with the view model both ways. So each forced-off toggle also fires its own bindings. The exclusive behaviour lives in the view, not in the view model. I am removing that listener loop outright rather than adding a flag, so each toggle is driven only by its own VmTogs entry. Nothing else in this file needs to change for that.

The help-center test that asserts "<Tog3> off" after Tog1 is toggled has to drop that assertion. The check that otherList shows the expected question stays.

I also want to drop the extra copy of the loop index. In C#, a for-loop variable is shared by every lambda created in the loop, so I still need to check that the binding set reads VmTogs[i] while the loop runs. If it reads the index later, for example at Build, then i will be 4 by then and every binding will point past the end. A test should toggle each of the four toggles and check that only the matching view-model entry reacts.